Several small faults in the main window need fixing. Choosing Exit leaves the tray icon behind. The rate-limit dialog shows the reset time on a 12-hour clock with no AM/PM, so it is ambiguous. Auto-reloading a search tab whose first read failed throws an error. After an auto reload, "More" keeps paging on from where it was. Unloading all saved tabs does not work reliably, and the unloaded tabs return on the next start. Each of these should behave as users expect.

Exit simply calls this.Close(). The tray icon can stay painted in the notification area until the pointer passes over it, so I hide notifyIcon1 first. The rate-limit message formats the reset time with "hh", which is the 12-hour hour. Without a designator the value is ambiguous, so "HH" is the right fix.

In st_AutoReloadEvent, a tab whose last search type is 1 or 11 calls st.tabTimeLine.Compute("Max(Id)") without a check. When the first fetch failed, tabTimeLine is probably still null, and the call throws. I guard that branch on tabTimeLine being non-null, so such a tab reloads without a since_id. The handler also never resets lastSearchPage. A reload replaces the rows from the top, but a following "More" would then ask for the page after whatever was paged to before. Setting lastSearchPage to 1 fixes that. A test should reload a tab whose first read failed and check that nothing throws. It should also check that "More" after a reload reads page 2 again.

The unload handler loops over tabControl4.TabPages with foreach and probably removes pages inside the loop. That changes the collection while it is being enumerated. Iterating over a copy in an ArrayList avoids the problem. The handler also updates tabList but never writes it back to settingData.SavedTabInfo, so the removed tabs come back after a restart. I rebuild SavedTabInfo from tabList.Values when the loop ends. I still need to check that this array is what gets written when settings are saved. A test should save two tabs, restart, unload them all with Yes, and then confirm that none remain in that session or after another restart.